Two problems in the cached-execution path. First, when bypass mode is on, each non-measure query section has its slicer replaced with a descendants slicer twice. The second pass then operates on a slicer that the first pass already removed, so bypass queries come out wrong. Second, the reader used to fill the time-dimension first/last members table is never closed, which leaks database resources. Both should be fixed.

In the loop over axis.GetWithoutMeasures(), each section takes qs.Slicers[0] and calls ReplaceSlicerWithDecenadantsSlicer(qs, slicer). That call happens unconditionally. When byPass is true, an extra guarded call runs just before it. So bypass rewrites the section twice, and the second call is handed a slicer that is no longer in the section. The unconditional call already covers bypass, so the right fix is to delete the guarded duplicate. Adding a byPass check to skip the second call would keep the same redundancy and just reverse it. The lookup-dimension extra section that follows stays as it is.

Further down, the code gets an IDbReader from ExecuteTableReader on the first/last members table. It then reads every row and inserts into cacheDb, but never closes the reader. I'll wrap the read loop in try/finally and call reader.Close() in the finally. That way the reader is released even if InsertTable or a row conversion throws partway through. The comment should describe the new behaviour. A test should check that a bypass query produces the same sections as a non-bypass one, with each slicer replaced exactly once. It should also check that the reader is closed after normal completion and after an exception during insert.